Event listeners and dispatchers across the game identify events with hand-typed string literals such as "DeathEvent" and "SkinMenuEvent.Open". A typo or a rename in one place silently breaks the link: nothing fails at compile time, and the handler simply never fires. Every subscriber and dispatcher should refer to event types through one shared, compiler-checked definition, so mismatches can't slip through.

This UI component subscribes in its setup to the death, revive and skin-menu open/close events, and unsubscribes from them in OnDestroy. Revive already goes through ReviveEvent.TYPE. Death, menu open and menu close still use raw strings, and those strings are repeated in the camera follower, the player controller, the staying-still detector, the score display and the skin menu that dispatches the menu events. If any of these copies drifts, the listener silently stops reacting. My fix is to follow the ReviveEvent pattern and use DeathEvent.TYPE, MenuEvent.OPEN and MenuEvent.CLOSE in both the add and remove calls. I considered a private string field in each class, but that just moves the duplication around. The constants belong on the event classes themselves, where dispatchers such as the skin menu can use them too.

The constant values probably need to keep the exact old text ("SkinMenuEvent.Open", for example). That keeps any remaining string users working, and those still need to be searched for. Add and Remove must use the same key in every case, or the handler leaks after OnDestroy. A test should dispatch each event using its constant and confirm the handler runs, then destroy the component and confirm it no longer runs.